The scan flow senders do not agree on names for batch states and destination types. The e-mail sender marks a batch Submitting, Processed or Error. The FTP sender uses Processing, Success or Failed. Another sender uses Sent and Failed, and batch creation uses Started. Destination types have the same problem, with EmailBatchDestination, SpecifiedEmailAddress and FTP all in use. Every sender should record the same small set of states for the same stages, and every place should refer to a destination type by one name. Reports and later reads of a batch can then treat all destinations alike.

Today the e-mail sender fetches committed files with BatchDestinationType.EmailBatchDestination. Before touching any file it saves the batch as ScanFlowBatchStatus.Submitting, so a stopped process leaves that status behind. On success it sets Processed. In the catch block it sets Error and stores ex.ToString() as FailureDescription. The other senders and the batch creation code each use their own words for these same stages, which is why one batch status can't be read the same way across destinations.

The enum is being narrowed to one vocabulary: New at creation, Sending while work is in progress, Finished on success, Failure on error. Destination types collapse to Email and Ftp. In this file I map Submitting to Sending, Processed to Finished and Error to Failure, and switch the query to BatchDestinationType.Email. I keep the order of operations exactly as it is. Sending is still persisted through UpdateScanFlowBatch before the file loop, and the final status is still set only after the successful-file deletion or in the catch. The comment that says Submitting is saved first should be reworded to say Sending.

Rows already in the database probably hold the old values. If the enum is stored as an integer or a name, old batches may read back wrongly, so I still need to check how the status is persisted and whether a data migration is needed. I also need to find other readers of the removed names, such as queries, UI and reports. A test should check three things: a batch is saved as Sending before delivery, a successful send ends in Finished, and a throwing send ends in Failure with FailureDescription filled in. It should also check that only Email-destination files are picked up.